When a friend entry is moved to a page that has no UI node, the entry is dropped from the source page's friend list, but its UI item stays behind in the source page's item list and stays visible. The friend list and item list then no longer line up. The move should also take out the source item, when there is one, so the source page stays consistent.

In UIMenuFriendListPage.Add(_Page, i), the branch where this page has no node only calls _Page.m_Friends.RemoveAt(i), and the doc comment says outright that the source item is left in place. After that, the source page's m_Friends and m_Items are out of step. Every later index that pairs a friend with its item points at the wrong row, and the old item probably still shows up in the menu. The fix in this branch is to remove the item as well: call Remove() on _Page.m_Items[i], then remove it from the list at the same index.

I am not moving the item across, because this page has no node to put it under, so removing it is the only clean option. I need to guard for m_Items being null and for i being past its end, since a source page may never have built its items. The doc comment must be rewritten to match. A test should move an entry to a node-less page and check that the source friend and item lists still have equal lengths. It should also check that moving from a page whose m_Items is null does not throw.